When a player reaches 10 finished levels in Frozen Mode 2, the level-complete screen wipes that progress back to 2 and never sets the Frozen Mode 2 or Angry Wolfs mode states. Reaching this milestone should keep the progress count and update those modes correctly.

When NoOfLevelsFinishedInFrozenMode2 equals 10, the block in LevelComplete sets CurrentlyPlayingKillorGetKilled to 2. It then overwrites NoOfLevelsFinishedInFrozenMode2 with 2, and finally sets CurrentlyPlayingKillorGetKilled to 3. The first write is dead, since the third one replaces it. The counter reset throws away the player's progress, and it probably also keeps the milestone from being seen the next time around. The intent looks like the neighbouring blocks, where each threshold sets a run of CurrentlyPlaying* keys. So the block should set CurrentlyPlayingFrozenMode2 to 2, set CurrentlyPlayingAngryWolfs to 3, and leave CurrentlyPlayingKillorGetKilled at 3. It should not touch the counter at all.

The same copy-pasted block appears in LevelFail and in three places in LevelSelection, so all of them need the same fix. Otherwise whichever screen runs first would still reset the counter. LevelFail already has comments about locking Kill or Get Killed, which supports reading the values 3 as "locked" and 2 as the current mode.

Tests should start with the counter at 10 on each screen, including the Escape paths in LevelSelection. They should check that the counter is still 10 afterwards, that FrozenMode2 is 2 and AngryWolfs is 3, and that the normal navigation, such as loading BonusLevel, still works.